When a saved buff refers to an id the buff table no longer holds, loading the saved buffs should quietly drop that entry. The other buffs must keep working and expire on time, so an old save still loads cleanly.

Today the load in EventDataManage walks _save_list and removes an entry only when IsOverdue() is true. An entry whose buff_id is missing from the table stays in the list. Later lookups through ReadBuffData._instance.GetDataByID probably return null, and the code then reads its Function. The removal path now checks the other saved entries' Function the same way, so it depends on every entry resolving. I would rather drop unknown ids once, in that same load filter, than guard each lookup.

The test saves a 3999 entry at index 0, ahead of 3001, with the same target_time, and reloads. That exercises the remove-without-advance indexing in the loop. It asserts that GetBuffData(3999) is null after load. It also asserts that 3001 still counts down, doubles the missile factor and is gone once its time has passed.